Three helper routines give wrong answers in edge cases. A float operation with Set and no blend returns garbage when the two values differ greatly in size: setting 1e9 to 3 does not give 3. The recursive find-child-by-name gives up at the first child with the right name, even when that child lacks the wanted component and a later one has it. The parent component lookup that skips inactive objects still returns components under a deactivated ancestor. Each should give the obvious answer, and tests should lock that in.

In the float overload of OperationUtils.Operate, the result of the chosen method always passes through Mathf.Lerp(a, result, delta), even at full blend, where delta is probably 1 by default. Lerp computes a plus (result minus a) times t. When a is 1e9 and result is 3, the subtraction rounds in float, and the sum comes back near 0 instead of 3. Small targets next to large starting values, such as 1000 and 0.001, also drift. So when delta is at least 1, I return result directly and keep Lerp only for partial blends. Clamping delta would not help, because the rounding happens inside Lerp itself.

FindFirstChildOfNameRecursively returns child.GetComponent<T>() as soon as a name matches, so a null result ends the whole search. I want a name match without the component to count as a miss. The search should then go into that child's descendants, then on to later siblings, and keep the depth-first order its comment describes. My test adds a bare "knob" child before a "knob" that has a Rigidbody and expects the second one.

GetComponentInParent with includeInactive false checks activeSelf, so an ancestor that is itself active but sits under a deactivated root still counts. Unity's own notion of inactive is activeInHierarchy, so I check that instead. The test reactivates branch, deactivates root, and expects null, since neither the branch body nor the root body should be found then. Other callers of this helper may depend on the old behaviour and need a look.